When contour cadastral-number labels are drawn for the MapInfo-style document map, in the branch where the flag `b` is set, the labels are sent to a shared `KDFormDocMapG` rather than to the map form this routine is working with. The labels can then land on the wrong map, or on none at all, while the contour colour and use flags are set correctly. Labels for both the projected ("okstKNZUP", red) and the existing ("okstKNZU", black) contours should appear on the map currently being built.

In this block, each contour first gets its use and colour through `u.SetUseAndColor`. The label is then routed by mode. When `lnd` is set, it becomes a text object on `flandobj.ObjectLand`. When `b` is set, it goes through `KDFormDocMapG.SetLabelMap`. Otherwise it goes to `g.mapControl.SetLabelMap` with `int.MinValue` as the id. The `b` branch is the odd one out: it ignores the map form the routine holds and writes to `KDFormDocMapG`. That form is probably a global or static reference, so it may not be the document being assembled here. A related routine does the same thing and even carries a comment saying its labels go through `KDFormDocMapG` instead of the local `frmI` instance. That routine is being switched over to `frmI` as well.

The fix is to send these labels to the local MapInfo form, which in this scope appears to be `b2`. I need to confirm that `b2` is the form tied to `b` and that it is never null whenever `b` is true. Another option would be to keep the global and re-point it at the current form before drawing. I'd rather not: that keeps hidden shared state, and it breaks when two documents are open at once. The text, colour and coordinates stay the same as before, and so does the trailing `false`. Both the red projected case and the black existing case need the same change.

I should also search for any remaining `KDFormDocMapG.SetLabelMap` calls on the same path and check whether `KDFormDocMapG` is still needed anywhere afterwards. A test should build a document map in the `b` mode, with at least one projected contour and one existing contour. It should assert that both labels, with their expected colours and centre coordinates, appear on that document's form and not on any other open form.